The private field enum in the card identification reader gives every member a trailing "2": IssuingMemberState2, CardNumber2, HolderSurname2 and so on. The suffix means nothing. There is no first set of fields that it tells these apart from, and it makes the field-location table and the property getters harder to read and search. Please give the enum members plain names that match the card fields they describe. Behaviour must stay exactly the same: the same offsets, lengths, localized labels and values returned by every property.

Right now the nested CardField enum lists eleven fields, from IssuingMemberState2 through CardHolderPreferredLanguage2. The static FIELD_LOCATIONS dictionary maps each one to a FieldLocation built from an offset, a length and a localized label taken from Loc.GetString. Each public property looks up its field in that table, directly or through ExtractStringFrom, GetCodePageString or GetDateTime. The member-state getter reads a single byte at the recorded offset and passes it to CountryMapper. None of this logic needs to change. The only problem is the "2" suffix on every member, and why it is there is unclear. Inside this enum it tells nothing apart, so it is just noise.

I'll rename the members to the bare names: IssuingMemberState, CardNumber, CardIssuingAuthorityName, CardIssueDate, CardValidityBegin, CardExpiryDate, BodyName, BodyAddress, HolderSurname, HolderFirstNames and CardHolderPreferredLanguage. The enum keeps its order and its implicit numeric values, so nothing that depends on ordinal position shifts. The FieldLocation arguments stay exactly as they are, from (0, 1) for the member state through (209, 2) for the preferred language, and so do the localization keys, including the existing spelling "preffered". Correcting that key is outside this task and would break the resource lookup.

Another route would be to leave the enum alone and wrap it in nicer-named constants or a second mapping. That would only add indirection around the confusion. The enum is private to the class, so renaming it in place is the direct fix and touches nothing beyond this file. The names I want also match the property names that the getters most likely already use. Nested-type scoping means writing CardField.CardNumber inside a property also called CardNumber is unambiguous.

What has to change is the enum declaration, all eleven dictionary keys, and every getter reference: member state, card number, issuing authority, issue date, validity begin, expiry date, body name, body address, holder surname, holder first names and preferred language. A missed reference would fail to compile, so the compiler catches any stragglers within the file. Because the enum is nested and appears to be private, nothing outside should refer to it. Still, I'll search the solution for the old suffixed names in case anything reaches it through reflection or a string.

Edge cases are few. Anything that serializes enum member names, for example logging with ToString, would see different text afterwards. I'll check whether any code prints or persists these names; probably none does. Dictionary lookups by key still work because the keys and the lookups are renamed together.

For tests, the useful check is that behaviour stays the same. I'd take a fixed sample buffer and assert that every property returns the same value before and after: the nation code from byte 0, the 16-character card number, the code-page names and addresses, and the three dates read from their 4-byte slots. I'd also assert that each field's label still resolves from the same localization key. A test that checks every enum value has an entry in FIELD_LOCATIONS would guard against a key being dropped in the rename.